In the sub-menu slide animation helper, if StartInAnim or StartOutAnim is called with no usable entries (the array is empty, or every entry or its Target is null), the onComplete callback probably never fires, so the menu transition stalls. The callback should still be invoked right away in that case, so callers can rely on it.

Right now both methods loop over datas with ForEach, skip entries that are null or have a null Target, and register the rest with SlideAnimManager.AddInAnim or AddOutAnim. After that they always subscribe a handler to mCompletedInAnim or mCompletedOutAnim, and that handler is what eventually leads to onComplete. When nothing gets registered, no animation is likely to run, so that event probably never fires and the caller waits forever. The handler may also linger and run during some later, unrelated animation. How and where the event is raised still needs a look.

I'll set a local flag inside the loop whenever an entry is actually added. If none was added, I call onComplete.Call() and return before subscribing. I count additions instead of checking datas.Length because an array of only null entries is still non-empty. I'm assuming Call tolerates a null Action. Tests should cover an empty array, an array of only null targets, and a mixed array, for both in and out.